The generated list and array helpers on the Python side of the wrapper don't agree on the vocabulary they share with the host. One helper tests argument kinds through its own names (Handle, ISeq, IterableObj), while its sibling helpers use WrappedManaged, ArgumentKind.Handle, Scalar, or ArgKind.Any. Status results come back through per-file enums such as PyStatusCode or ExchangeResult. Every helper should use the same argument-kind names and the same numeric status contract. That way they build against one common definition, and the host reads success, empty, index error and interruption identically whatever helper it calls.

Today this helper for a `List<CadObjectBase>` returns its results through `PyStatusCode`. Get, Set and Delete return SUCCESS, or REFUSED for an index outside `0..Count-1`. Pop returns EMPTY for an empty list before any index handling. Every method returns INTERRUPTED when it catches `PyInterruptContextException` or any other exception, and the general case is reported to `ExchangeHost` first. Argument kinds are read through `ArgKind.Handle`, `ArgKind.ISeq` and `ArgKind.IterableObj`. Those decide whether a source is a managed object behind a GCHandle, a Python list, or a Python sequence in `ToProtoList`, and whether an extend source needs unwrapping through `ISiApiStruct`.

The trouble is that each generated helper spells these concepts its own way. The other list and array helpers use `VariantArg.ObjType.WrappedManaged`, `ArgumentKind.Handle`, `ArgKind.Scalar` or `VariantArg.ArgKind.Any` for the same "plain managed object" case, and one uses `ExchangeResult` for its status codes. That means several parallel type names that all have to stay in step with one `VariantArg.Kind` field and one native-side reading of the integer result. I want a single shared `VariantKind` naming: `Object`, `PyList`, `PySequence`, and `SiApiStruct` where the array helpers need it. I also want the status contract fixed as plain integers.

I could instead keep a status enum and just pick one name for it. But the value that actually crosses the boundary is a `System.Int32`, and the other helpers are moving to bare numbers too. So I'll return literals: 0 for success, 1 for empty, 2 for a refused or out-of-range index, 3 for interrupted. This matches how the sibling array helper maps its Success, IndexError and Failure to 0, 2 and 3. I'll keep the existing comments that explain why REFUSED and EMPTY exist, since the caller still depends on them to raise IndexError and to tell "pop from empty" apart from a bad index. I'll be careful to keep every mapping one-to-one. The old enum members probably already held these numbers, but I'll check before relying on that, because a silent renumbering would be a wire-level change.

For the kinds, `ArgKind.Handle` becomes `VariantKind.Object` in both directions. One extend path tests `== Object` to take the target directly. The other tests `!= Object` to unwrap `ISiApiStruct.Target`. That polarity must not flip. In `ToProtoList`, `ISeq` goes to `PyList` and feeds `CreateListFromPyList`, and `IterableObj` goes to `PySequence` and feeds `CreateListFromPySequence`. Any other kind still falls to the default branch.

The edge cases I keep the same are Pop's ordering and Pop's negative index. The empty check comes first. Then a missing index means the last item, a negative index is shifted by `Count`, and the bounds check comes after. The item is read before `RemoveAt` so it can still be returned. Negative indices on Get, Set and Delete stay refused rather than wrapped. Presumably the Python side normalises those before calling, which is worth confirming.

Everything else that switches on `VariantArg.Kind` or returns these statuses has to move together. That includes the other list and array helpers and the definition of `VariantKind` itself, and I still need to check that its numeric values match what the native side writes. Tests should pin down the raw return codes for each outcome. Get, Set and Delete should return 2 at index `-1` and at `Count`. Pop on an empty list should return 1, Pop with no index should remove and return the last item, and Pop with index `-1` should do the same. A thrown exception should give 3. `ToProtoList` should be tested with each of the three kinds, and extend with both a direct object source and a struct-wrapped one, including extending a list with itself.